Lua scripts cannot receive callbacks from the Facebook integration yet. When a script passes a Lua function where C# expects one of the Facebook result delegates, nothing can turn it into the right delegate type. This affects group-create and group-join results, and the callbacks in LuaFramework.MyFB for login success and failure, share-link success and failure, fetching my info, friends in game, and invite success. So login, sharing, invites and group flows cannot be driven from Lua. Scripts need to supply plain functions, or table-bound functions, for each of these callback types, the same way they already can for the tweening and System.Action callbacks.

The DelegateFactory partial class works as a bridge. For each delegate type Lua is allowed to produce, it has a factory method that takes a LuaFunction, an optional LuaTable self and a flag. It also has a Check_ helper that calls TypeChecker.CheckDelegateType, and a Push_ helper that hands a delegate back to ToLua.Push. The file ends with factories for other types. None of them cover FacebookDelegate<IGroupCreateResult>, FacebookDelegate<IGroupJoinResult>, or the seven delegates nested in LuaFramework.MyFB. A Lua function meant for any of those has no converter of the right type to go through.

The fix is to follow the existing pattern exactly, once per delegate type. When func is null, the factory returns an empty anonymous delegate with the matching signature, so callers never get null. MyFB's delegates return void, so the stubs have empty bodies. The success callbacks take a single string. OnFBLoginFaild and OnFBShareLinkFaild take a bool and a string. The two Facebook generics take the result interface.

When flag is false, I build the matching _Event target from func alone and bind its Call. When flag is true, I build it from func and self and bind CallWithSelf. In both branches I store result.Method on target.method, just as the existing factories do. I name the methods by the usual convention: take the full type name and replace dots and generic brackets with underscores. That gives LuaFramework_MyFB_OnFBLoginSucced and Facebook_Unity_FacebookDelegate_Facebook_Unity_IGroupCreateResult. Keeping the convention matters because registration probably looks these methods up by that name.

One option is to write a single reflective converter for all of these. I reject it. Everything else in this class is one strongly typed trio per delegate, and the target classes give each delegate a Call and CallWithSelf with its exact signature. A generic path would bring in reflection cost and break the uniformity that the registration code expects.

The event target classes live in the companion partial file. Each target derives from LuaDelegate and has the two constructors, one taking func and one taking func and self. Its Call passes the arguments straight to the Lua function, and CallWithSelf passes self first. I need a class there for each of the nine new types, or these factories won't compile.

The MyFB class declares the delegates with the signatures I match: string result, or bool isCancel and string errorInfo. The Facebook.Unity types have to resolve in the build, so the SDK assembly must be referenced. The new factories probably also need entries in whatever table maps delegate types to these methods and to their Check_ and Push_ helpers. Otherwise the methods exist but are never reached. I should look at that registration when I add these.

A test should create each delegate from a Lua function in both modes. It should confirm that invoking the delegate calls the Lua function with the right arguments, and with self as the first argument when flag is true. For the failure delegates, the bool and the string should arrive in order. A null func should give a delegate that runs without error. Check_ should accept a Lua function for each type, and Push_ should round-trip a delegate.